The colour for a setting is worked out in two places: once in the periodic refresh loop and once when a setting is updated. Both compute it from the stored processor usage in separately written expressions that could drift apart. One shared computation is wanted, so a freshly saved setting and the next refresh always agree.

Today the refresh path reads `_usage` from `_processor.NextValue()` and computes a `COLOR_INTENSITY` once. Then it calls `ColorUpdater.GetCurrentColor(setting.GreenToRed, intensity, setting.Color)` for each saved setting and writes only when the colour differs from `_written`. The update path, after `_manager.UpdateSettings(setting)`, rebuilds the same call inline with `ColorUpdater.GetCurrentIntensity(_usage)`. The two expressions match now, but they are copies. If one changes, say in how intensity is derived, a just-saved setting could show one colour and the next tick would repaint it differently.

I'll pull the computation into one private helper that takes the setting and reads the last measured `_usage`, and have both paths call it. This means the refresh loop recomputes intensity per setting instead of once. That is cheap, and it keeps one definition. Both callers already run inside `lock (_lock)`, so the helper reads `_usage` under the lock. A test should pin that `UpdateSettings`' returned colour equals what the next refresh would compute for the same usage, so no extra write occurs.